The tab side bar's public methods for reading and setting a tab's header text and display position have unclear, meaningless names (GetTselmeVexedText, ChangeTselmeVexedText, GetTselmeVexOrder, ChangeTselmeVexOrder). Callers setting labels such as "Smart Room" or an audit count can't tell what these do without opening the XML docs. Rename them to clear names that say they work on a tab's displayed text and display order. Behaviour must not change, and existing callers need to keep compiling.

The side bar class already exposes four public members that work on a named tab. One pair returns or replaces the header text stored in tabLabels. The other pair reads or moves the header's zero-based index within tabFlow. Each method returns null, false or a failure value when its collection or tabName is null. The bodies and doc comments are fine. Only the names are unreadable, so callers like the audit panel updating "Audit (n)" and the setup code relabelling "SmartRoom" read badly. I'll rename them to GetTabDisplayedText, ChangeTabDisplayedText, GetTabDisplayOrder and ChangeTabDisplayOrder. That matches the doc wording ("display text of the header", "display order") and the tabName parameter. I'll leave the signatures and bodies alone.

I considered keeping the old names as [Obsolete] forwarders, but these look like internal designer APIs. A clean rename with every call site updated is simpler, and the compiler will catch anything missed. The call sites I know of are the AuditCorrect label update in the OpenGL designer side panel, and the "Audit" and "Smart Room" relabels in the VisualControls setup. I still need to search the solution, including reflection or string-based lookups, for other uses, especially of the two order methods. No new test logic is needed. A test should check that ChangeTabDisplayedText followed by GetTabDisplayedText round-trips, and that ChangeTabDisplayOrder changes what GetTabDisplayOrder reports. It should also confirm that a null tabName or null newText still gives null or false as before.